Several leaderboard and menu classes use vague parameter and local names like `value` and `tmp`. In ZoneLeaderboards one method's `value` is a zone id and another's is a level id, which is easy to misread. Rename them so each name says what it holds.

In ZoneLeaderboards, `RegisterLeaderboard(string id, int value)` stores `value` as the dictionary key, and that key is a zone id. `OnLevelCompleted(int value)` uses its own `value` to pick a level: ids up to 40 index `LevelManager.Instance.levels` directly, and larger ids are matched against `levelId` in `trialLevels`. So one name carries two meanings in the same class. I am renaming them to `zoneId` and `levelId`. The body of each method keeps its logic, including the `<= 40` split and the null result from `Find` when no trial level matches. Renaming is enough here; there is no need to add a wrapper type for ids.

The same vague names appear in LevelLeaderboards, GlobalLeaderboard, LevelTrialUnlock, MedalSign and LocalizationUI, so I am renaming those too. This is a rename only, so behaviour should not change. Callers that pass these as positional arguments are unaffected. Any callers that use named arguments still need a check. Existing tests should pass without changes.